When the studio runs against an AutoCAD drawing, the "EditTextStyles" command does nothing, because no text style editor ever opens. The undo grouping around "ConvertCommand" is also never passed to AutoCAD, so a conversion cannot be undone in one step. Both should reach AutoCAD as real commands, so that users get the style dialog and a single undo step for a conversion.

In the AutoCAD provider, ShowTextStyleEditor has an empty body. BeginUndoBlock and EndUndoBlock only return true and send nothing to AutoCAD. The command manager therefore reports success, but AutoCAD never sees a STYLE command or an UNDO begin/end pair. The fix is to have each override send the matching command string through SendSynchronCommand, as the provider already does for ZOOM: "_.STYLE " for the editor, "_.UNDO _BE " to begin the block and "_.UNDO _E " to end it. I keep the underscore-prefixed, dot-prefixed forms so they work under localized AutoCAD, and I keep the trailing space that submits each command. The undo methods still return true. That is probably fine, but I should check whether any caller relies on the return value for failure handling.

To test this, I will add a Fact to the AutoCAD test class. It starts the core in the studio folder, opens a drawing from acad.dwt and wraps it in an AutoCadDocument and CadDocumentWorkspace. I will probably also register a progress indicator (Fortschritt), because in the studio the main window registers one and the convert command may need it. The test runs EditTextStyles and then ConvertCommand and asserts the exact sequence of SentStrings. That pins down both the content of each string and the order, including the begin marker coming before the end marker.